The disposal code in the ON_Plane wrapper, and in similar wrappers such as ON_ClippingPlaneInfo, copies the owned pointer into a redundant temporary before destroying and freeing it. This noise clutters every dispose path. Those paths should read directly without changing behavior.

In both disposal blocks of the ON_Plane wrapper, the code already holds the native pointer in ptrToDelete, read from m_ptr. It then checks that the pointer is non-null, that m_bDoDelete is true, and that Native.g_InShutDown is false. Inside that guard it copies ptrToDelete into tmp_ptr and passes tmp_ptr to Native.ON_Plane_destructor and then to Native.delete. The copy adds nothing: ptrToDelete is a local that nothing else reassigns in between. So I can pass ptrToDelete straight to both calls and keep the order of destructor then delete.

The guard conditions, the shutdown check and the reset of m_bDoDelete all stay as they are, so behavior is identical. The ON_ClippingPlaneInfo wrapper has the same pattern with only a delete call, and the other wrappers probably do too. They should all get the same cleanup for consistency. A test should confirm that disposing an owned plane still runs the destructor and frees it exactly once, and that a non-owned or null pointer is left alone.